The month-view helpers in the schedule view model use opaque local names such as `dt1` and `dt2` for the first and last day of a month. The nearby comments are partly in Chinese, so a reader has to work out what each date stands for before trusting the week-count arithmetic. This is a readability cleanup with no change in behaviour. Each local that holds a month boundary should say so by name, so that the week-row calculation and grid construction are easy to follow and review.

`getWeeks` builds the first day of the month from `year` and `month`, then derives the last day with `AddMonths(1).AddDays(-1d)`. It passes both dates to `CalendarHelp.GetWeekNumber` with `_firstDayOfWeek` and returns the difference of the week numbers plus one. The method below it, which builds the `MonthDayInfo` collection, again creates `dt1` as the first of the month and `lastday` as the last. The trouble is that `dt1` and `dt2` carry no meaning. The settings-driven first-weekday logic sits between the declarations and their use, which makes it easy to lose track of which date is which.

I plan to rename these to `firstOfMonth` and `lastOfMonth` in `getWeeks`. In the second method I'll rename `dt1` to `firstOfMonth` and leave `lastday`, which is already readable. I could also pull the first/last computation into a shared helper, since both methods repeat it. That would widen the scope of a naming cleanup, though, and I'd rather keep this purely local. Other changes in the project go with this one, but they don't alter these methods. Every use of the old names must be renamed, including the `GetWeekNumber` calls and the `AddMonths` chain. A missed reference would fail at compile time, so the risk is low.

Behaviour must stay identical, including edge cases the arithmetic already handles. February in leap and non-leap years should still work. So should months whose first day lands exactly on `_firstDayOfWeek`. December is probably worth a check too, if `GetWeekNumber` restarts numbering at the year boundary, because `intWeek2 - intWeek1 + 1` relies on both dates being in the same year. That holds here since both are in the same month. A test should pin the row counts from `getWeeks` for a few months under both the Sunday-start and Monday-start settings, and confirm they are unchanged.